The verdict that lists a casting's feeding problems (unfed parts, possible shrinkage, misruns) still refers to the unfed kind by its old name, and it builds each zone line with two helpers whose two-letter names say nothing about what they produce. The casting side now uses the shorter name for that kind, so the verdict has to follow. The helper names should also make clear which one labels a zone and which one adds the climb remark. Nothing the user reads should change: same advice titles, same wording, same per-zone lines, same colours.

Right now the verdict method sorts the analysis zones by kind into three lists: the zones whose kind is `FeedIssue.UnfedMaterial`, the `Shrinkage` ones and the `Misrun` ones. For each list that has entries it adds a `MetalAdvice` with a localised title, an explanation and one line per zone. Each line is built from `mz(z, i)`, which probably names and numbers the zone. The shrinkage and misrun lines also end with `na(z)`, which is probably the note saying the metal has to climb to reach the zone, since both blocks also test `z.Climb >= 1`. The comment there says any zone of any kind makes the piece not OK, and that logic is outside this change.

The need comes from two places. The unfed kind of `FeedIssue` is being renamed to the shorter `Unfed`, so the reference here has to use the new name or the method will not build. The same cleanup is going on elsewhere: busy runs get an Async suffix, and the cloud file's category is now read through `Kind`. While I am in this method, the `mz` and `na` helpers get names that say what they produce: one for the zone's line label and one for the climb note. I only have to touch the call sites in the three `string.Join` expressions and the unfed filter.

I could instead keep the old enum member as an obsolete alias pointing to the same value. I won't, because two names for one value make switch statements and serialised names confusing, and only a few places compare against it. Renaming at the use sites is cleaner. For the helpers, I could inline their bodies into each lambda, but the same label is used in all three blocks, so a named helper used everywhere keeps the lines the same from block to block.

Edge cases are mostly about keeping things the same. The format strings passed to `I18n.Loc.T` must stay exactly as they are, character for character. If they stay the same, the existing translations still match and the `{3}` slot still gets the climb note. The zone index `i` has to keep counting within each list, so numbering still restarts per category. Argument order must not change either: thickness and passage to one decimal for shrinkage, passage to two decimals and distance to zero for misrun. The colours `UnfedColor`, `ShrinkColor` and `MisrunColor` stay as they are.

Beyond this method, the helpers themselves have to carry the new names wherever they are defined. If they are local functions earlier in the method, that definition changes along with the calls. Any other code that compares against the unfed kind also needs a look, for example the colouring of zones in the 3D view or anything that writes the kind out by name. A persisted or logged kind name would now read differently, and that is worth checking.

A test should build a feed analysis with at least one zone of each kind, including a shrinkage or misrun zone with a climb of one or more and another with none. It should then check that the advice list has the three entries in order, with the expected titles and colours. The unfed lines should end with a full stop, and the shrinkage and misrun lines should carry the climb note only where the zone climbs. Comparing the generated text with what the method produces today would show the rename changed nothing a user sees.